The AI soldier misbehaves in several ways. It counts as aware of an enemy before its reaction time has passed. Its walking-burst fire gate fires at the wrong times. With retreating through covers turned off, it does not fall back in the open at low health. All three should follow the configured behaviour.

While the reaction timer counts down, the code only decrements _reaction. It never clears _isAware, so a flag left set from earlier can make the controller aware, and firing, inside the reaction window. Clearing _isAware in that branch ties awareness strictly to the timer running out. A test should step to just before Fighting.ReactionTime and check that IsAware is false and the enemy's health is untouched. A few frames later IsAware should be true.

The burst gate tests !isDoingSomething. From the comment, it means to limit fire to the first WalkingBursts.Duration of each cycle only while moving. The polarity of isDoingSomething probably runs opposite to what the condition assumes, so I flip it. I still need to check how isDoingSomething is set, to be sure fire in place is no longer throttled.

The retreat case requires Behaviour.IsRetreatingUsingCovers. That overlaps the cover-based retreat path and leaves nothing for the no-cover setting. It should require the negation. The test disables covers, puts the controller at Fighting.MinHealth, and expects it to move well back along z. The existing cover-retreat test should still pass.